When the player picks up food, the count for that food type is only saved two seconds later. A pickup just before a scene change is lost. A second pickup inside those two seconds writes its count under the wrong type. Each pickup should count at once, under its own type.

Right now contaralimento waits two seconds, then adds one to the alimento field and saves that under "food"+alimtipo. It reads both fields when it resumes, not when it starts. If another food of a different type is touched in between, that later alimtipo and alimento win, so the first pickup is written under the wrong key. If the scene changes within the two seconds, the coroutine never resumes and nothing is saved. The comment in OnTriggerEnter says StartCoroutine only runs up to the first yield and that "food"+alimtipo is read on the lines after it. So I can't save before the first yield. Instead I wait for WaitForEndOfFrame and then add one to the stored PlayerPrefs value directly. That is one more than what is saved, not alimento+1, so each type keeps its own count.

I keep the two-second wait, but only for the alimento field. After it, alimento takes the saved count for the latest alimtipo, so it shows the last food picked up. The OnTriggerEnter comment and the summary need rewording to match. The test should check these points. With food7 at 4, it is 5 after one frame. A food8 touched right after gives food8 = 1 without disturbing food7. Alimento stays 0 before the two seconds pass and reads 1 after.